The new-role guide step lends the fifth role for one run, but the lend does not reliably end. The player's own role should stay the saved current role during the borrowed run. Leaving the run should make the player's own role current again, for both the role model and the UI.

Today SetRoleForTest remembers the current role in testRoleId and then assigns the lent role through the CurRoleId property. That setter probably persists or broadcasts the choice. If so, the borrowed role becomes the saved "CurRoleId" and the UI role as well. If the game stops mid-run, the player would keep a role they do not own. backRoleTest rebuilds the list with initRoleList and clears testRoleId, but it never puts the remembered id back. Both the ref id it hands back and CurRoleId stay on the lent role.

My fix has SetRoleForTest write the private curRoleId field directly, so the lend stays in memory only. It then explicitly saves testRoleId as "CurRoleId" through DBMgr. backRoleTest sets id to testRoleId and assigns it through the CurRoleId property before clearing, so the normal setter path runs again. The isFull branch still levels up the lent role's info, because GetCurRoleInfo now sees roleId.

A test should run the guide step and check four things. RoleController's CurRoleId should be 5 while the stored "CurRoleId" stays "1". After going back from the pause menu, both RoleModel.CurRoleId and the UI's RoleId should be 1.